The painted ship sprites and the glow ellipse under them each hard-code the same 1.6 size factor, relative to ship length. If someone tunes the painted ship size in one place, the glow drifts out of step with the hull. Both should follow one shared setting, so that changing it once keeps them matched.

When artView is non-negative, the sprite's localScale is type.length times 1.6, divided by the sprite's art size, with a 1e-3 floor. Otherwise the factor is 1.3. The halo's glowSize repeats the 1.6 literal and multiplies it by 1.25, and its comment calls this "1.25 times the painted width (1.6 × length)". Because the two 1.6 values are separate literals, nothing ties them together. The same kind of cleanup is going on elsewhere: fuel capacity, gate codes and step seconds are becoming named values. So I'll point both spots at a shared NightArt.ShipSize instead of adding a local constant in this file, since the painted-art scale belongs with the night art settings.

The 1.3 fallback for non-painted views stays a literal, because it is a separate value. The 1.25 and 0.45 glow proportions also stay as they are. Two things still need a look: that ShipSize is defined as 1.6f so nothing shifts visually, and that the halo comment's "1.6 × length" still reads correctly or names the setting. A test could check that the halo's x scale times its sprite width equals 1.25 times the painted hull width for a painted ship.